OG Daddy's skin needs its vacuum: src loads "Item/Vacuum" from Resources by name, and the test host registers nothing at that path, so that skin's play has no vacuum to load. It needs a registered vacuum prefab whose item data matches how every other item is described.

Right now the item list is built in a loop that creates an Item_Resources_Data inline for each name in ItemNames. It sets name and itemName to the item name and prefabPath to "Item/" plus the name. Nothing outside that loop can get one item's data built the same way. The vacuum prefab that I am registering under "Item/Vacuum" probably needs matching item data, with the same name and path convention. Copying those three lines into another place would let the path rule drift, so I am pulling them into a public static helper that takes a name and returns the data. The loop then just adds that helper's result.

Behaviour for the existing list does not change: same fields, same order. The prefab builder calls World.Item with no room, so World.Item has to handle a null room and not parent the object. The Character setup gets reworked around the skins the menus offer, and the settings tests change their picks to "Tree Baby" and "Tree Daddy". A test should pin down that the helper gives "Item/Vacuum" for "Vacuum" and that the list still carries one entry per name.